FastAccessAttribute can only be placed on a class or struct today, so nobody can mark the specific property or field that fast access should go through, such as an Animator property. We want it usable on members and able to name the member it marks.

Right now FastAccessAttribute's AttributeUsage allows only AttributeTargets.Class and AttributeTargets.Struct, and there is a single parameterless constructor, so the compiler rejects it on a property or field and carries no information beyond its presence. I'll widen the targets to include Property and Field and add a constructor taking a member name, exposed through a MemberName property with a private setter. That value stays null when the attribute is applied to a type. I'm keeping the parameterless constructor so existing class-level uses still compile, and giving the new constructor the same NoInlining treatment for consistency. I'll also update the summary doc to describe the member usage.

Since fast access to a member implies reading it, a set-only property like Game's Animator needs a getter returning _animator. Whatever consumes this attribute probably assumes class or struct targets today, and that still needs a look. A test should check the member name round-trips and is null on type-level use.